Two powerup tests each set up the same boosted flight by hand: they set the boost level to 2, click PlayBtn, auto-run 14 steps to get past the road tutorial, record the distance, and trigger a boost pickup. Keeping these steps in two places means they can drift apart, and only one copy explains why it auto-runs 14 steps. The flight setup should be defined once, and any new flight test should reuse it.

In PowerupTests, the flight-over-the-road test and the stamina-tile-during-flight test each repeat the same setup. They set PlayerData.powerupBoost to 2, run Play.Do with "click PlayBtn", call Play.AutoRun(s, 14), save s.player.distanceTravelled as start, and then call PowerupsController.GetInstance().powerupCollected with PowerupType.Boost at the player's position. Only the first copy has the comment explaining why 14 steps are needed: it gets past the road tutorial and the first cells with coins. The second copy also splits the sequence by fetching the controller before collecting. My plan is a small static helper that takes the Scene, runs that sequence, and returns the start distance. Each test then calls Play.Start itself and gets start from the helper.

I leave Play.Start outside the helper. It keeps each test's scene creation visible, and a later test may want to change things before the flight. The stamina test still needs its PowerupsController local, since it goes on to use it. It can keep the GetInstance call and just stop calling powerupCollected itself. The order of steps has to stay exactly the same, or the distances and cell checks later in the tests may shift. What the tests assert stays the same, so the existing assertions, such as puBoost being active and the 200-distance wait, keep guarding the behaviour.